When a back member has no unspliced fragments, asking for a splice center line, or asking whether a splice position falls in the horizontal, throws an exception. It should instead report that the position is not in the horizontal, so callers get null and do not crash.

At present, PositionIsInHorizontal takes Min over the X values of the left points of every entry in BackMemberFragmentsUnspliced. It takes Max over the X values of their right points. If that collection is empty, Min runs over an empty sequence and throws before Max is reached. GetSpliceCenterLine calls this check first, and its comment already admits that it throws in this case. So the failure reaches anyone asking for a center line on a member with nothing left unspliced. With no unspliced span, no splice position can lie inside one, so false is the honest answer.

The fix I want is an early return of false in PositionIsInHorizontal when the collection has no fragments. That protects every caller of the check, not only GetSpliceCenterLine. A guard in GetSpliceCenterLine alone would leave the public method still throwing. Once the check returns false, GetSpliceCenterLine returns null. Its comment needs to say that instead of describing the exception.

One case stays open. The collection might hold fragments whose LeftPoints or RightPoints are empty. Then Min or Max still runs over an empty sequence and probably still throws, and this change does not cover it.

Tests should pin down two things for an empty collection: PositionIsInHorizontal returns false, and GetSpliceCenterLine returns null. Existing tests for in-range and out-of-range positions should still pass.